Asking a character about an event without first picking a script line crashes the act command with "Indirect object is of an invalid type." An unfinished question should do nothing instead of throwing. The script must stay unchanged, and the player should be able to pick a line and ask again.

The getter that builds the player's StoryEvent picks a constructor from the runtime type of SelectedIndirectObject. It handles a Character, a Scene, and a string that comes with a SelectedScriptLine. Every other non-null case, including a string with no line selected, lands in the else branch and throws. That string case is an ordinary UI state, not a programming error. I narrow the throw so it only fires when the indirect object is not a string. A string with no line then falls through to the plain StoryEvent(World.Player, SelectedVerb, SelectedDirectObject, Intensity). I expect the world to drop that event as incomplete, but I still need to confirm the model treats an AskAboutEvent with no event attached as a no-op. Types that really are wrong still throw, and the comment should say this.

The UI test should run the act command in that state and check that the Script count does not change. Executing the command may reset the selections. So the test should set the verb, direct object and indirect object again, then select Script[0] and confirm the normal path still works.